Viewports on a page can carry a measure, such as a rectilinear scale of "1 in = 10 ft" with its own number formats, but nothing checks that this survives a save and reload. Nor is there a check that the viewport and number format lists written to the file match the in-memory lists after duplicate adds and replacements by index. Users building measured drawings need the loaded document to report the same viewports, scale ratio and formats, in order, without the formats they supplied being changed. This behaviour should be pinned down by round-trip tests.

The round-trip tests in this class cover whole documents, but none of them touches a page's Viewports collection or a PdfRectilinearMeasure. The measure dictionary and its X, Distance and Area number format arrays are exactly the kind of nested structure that can be dropped or mangled quietly when read back. I want tests that save through the existing Save helper, reopen from a MemoryStream, and inspect what the loader builds.

The first test stays small: one viewport named "Plan" with a rectilinear measure whose ScaleRatio is "1 in = 10 ft". After reload I expect exactly one viewport, via Assert.Single, and its Measure to be a PdfRectilinearMeasure, via Assert.IsType, with the same ratio string. This shows that the measure type is recognised and not lost or returned as a generic object.

The second test covers the collection edge cases. I add the same viewport instance twice, add a second viewport, then replace index 1 with a new one. I do the same with a PdfNumberFormatCollection: the feet format twice, then an inches format, then index 1 replaced with yards. The expected result is the reading I believe the collections should give. A repeated add of the same instance does not create a second entry, so the index replacement hits the second distinct item, and the file should hold "A" and "C", and "ft" and "yd", in that order. I still need to confirm that the collection classes really ignore a duplicate instance; if they do not, the expected lists are wrong and the test will show that. One formats collection is shared by X, Distance and Area, so I also check that Distance reads back with a count of 2, and that sharing one object across three keys does not break writing.

Finally, feet sets DisplayMeasureUnitAsPrefix to true. I assert that it stays true on the in-memory object after the measure is assigned, so the supplied format is not changed as a side effect. I assert it again on the first loaded X format, so the flag is written and parsed rather than left at its default. If either assertion fails, the fix belongs in the measure or number format code, which I will look at then.